The in-game cheat and debug tools have no automated coverage: the time-speed window, the debug level map, the balance settings menu with its save-and-reload cycle, the level resources balance panel, the log window, and the debug panel's pause checkbox. A change elsewhere could quietly break any of them. The debug panel's pause checkbox is a particular worry, because the rescue-team minimap may take clicks meant for it. I want tests that use each tool the way a tester would and check the visible result. Each test must also put back any global state or file it touches.

The test class already checks some game flows. It has small helpers such as a typed `find<T>` lookup and a `frames` wait, and it resets `LevelManager.InLevel` in a `finally` block. The debug tools get none of this attention. Each one works by a button click, a spin button or a saved file changing a piece of global state, so a refactor of the UI controls or of the managers behind them breaks them silently. I want one test per tool that drives it through its own controls and checks the effect on the manager that matters.

Several menus label their buttons only by text, so I first add a small helper that finds the `ButtonItem` whose "text" child reads a given string. With it, the time window test can click "0.5" and expect `TimeManager.GetGameplayMultiplier()` to return 0.5. It then steps the "myTime" edit box with its spin buttons: "rsmallbtn3" goes up and "rsmallbtn4" goes down, by 0.01 each. These are float results, so I compare to three decimal places rather than exactly. The `finally` block sets the multiplier back to 1 so later tests don't run slow.

The debug map test opens the map through `BaseBootManager.openDebugMap` and gets the window from the debug window provider. It checks that there is one level item per `ConfigConstants.LevelsNumber()` and that the first item reads "1". It then hides the window and checks it is no longer active. For the balance menu, I click the run-speed spin button three times, press "Сохранить", and check that the balance file on disk now contains the CharacterSpeed entry at 0.03. Next I reset the coefficients and call `CheatManager.updateGameData()`, the same path the debug menu's Reload Data uses. After that a fresh worker's speed coefficient should be 1.03. This test writes a real asset file, so I read the file first and write it back in `finally`, and I reset the coefficients there as well.

The resources panel test needs an actual level resource. I add an int variable with the resource tag and set `InLevel` to true. I find the row whose text reads "cheatWood: 500" and click the button right after it, which I expect to be the "-" button. Then I check two things: the value dropped by `ResourceBalancePanelAmountStep()`, and the row text was refreshed. Afterwards I destroy the panel, reset `InLevel`, and zero the variable.

The log window test attaches the window to the boot manager's object and logs a known line. It checks that the last visible line ends with that message tagged "[Log]" and that no more than 20 lines are visible. The window is removed afterwards. The minimap test covers the case I worry about most. It shows the rescue-team minimap, finds the collider of the pause checkbox on the main menu panel, and sends a real screen-space click there. After three frames, `PauseByCheatManager` must have flipped. Clicking through input, rather than calling the control directly, is the only way to catch the minimap taking the click. I keep the original pause state so I can restore it, and I hide the minimap again.

The helpers need `ni.core`, probably for `Str`, `CalcVar` or the input feeder, so I add that using. No production code changes. Cleanup matters most here: every test touches shared state such as time scale, the balance file, the pause flag or level variables. If any of it leaks, other tests will fail in ways that are hard to trace.